The code has many locals that are assigned and never read. Return values of Process.Start and MessageBox.Show are kept in variables nobody uses, which clutters the code and triggers unused-variable compiler warnings. The aim is to clean these up across the project without changing any behavior.

In this file, the two handlers that open a file or folder through ProcessStartInfo store the result of Process.Start in a local p. Their catch blocks store the DialogResult from System.Windows.Forms.MessageBox.Show in bview. Neither variable is read again. The calls are there for their side effects only: launching the shell association and showing the error. Calling them as plain statements keeps that behavior and drops the dead locals and the warnings they cause. I'm not using discards, because a bare statement reads more cleanly and is the same pattern I'm using elsewhere.

The same cleanup runs through the sibling files. There I drop unused results of Items.Add, Focus and ShowDialog, an unused exception variable ex, and redundant bool? wrapping. That code still needs a look for locals that are actually read before I remove them. Since nothing observable changes, a test only needs to confirm that opening a file or folder still works and that failures still show the same message text.